The main window has tabs for System, Events and Debug, but there is nowhere to see how well the network devices are linked. A user wants a "Links" tab that lists each translator, expander and router with its parent, link grade, traffic and noise. The tab must refresh itself whenever a system is loaded, so the values always match the current project.

Right now the main form builds its pages in sequence through AddPage: System, then Events, then Debug, each docked to fill. Each page is kept in a public property so that other code, and the tests, can reach it. The new links quality page is a separate control that holds a network devices table, a subsystem table and a summary. I will create it the same way and expose it as a LinksPanel property. It goes after Events and before Debug, so Debug stays the last tab. The tests find the page through form.LinksPanel and then search down into its child tables, so that property has to be public.

The panel's tables are rebuilt from SagittariusSystem.Instance. That data changes whenever a project is opened, so something has to trigger a rebuild. I could have each panel subscribe to a loaded event by itself. I'd rather have the form subscribe once to SystemInterfaceEvents.SystemLoaded and call LinksPanel.RefreshPage. That keeps the page passive and gives the form one clear owner for the handler. SystemInterfaceEvents is probably a static event source, so it would keep the form alive after the form closes. To prevent that, I will override Dispose to unsubscribe before calling the base class. The form also needs the InterfaceEvents namespace imported. A test should open a unit and check that the Links tab shows four rows with the expected traffic and noise values after loading. It should also confirm that selecting a row fills the subsystem table and the summary.